The Storage Sense step keeps a static result code, either 1 or -1, that the worker sets through its progress reports. Today that value survives from one run to the next. It starts at -1, but a second run starts out holding whatever the previous run left. Until the new worker reports, and if the report is late or lost, callers reading the result can see a stale success or failure from an earlier run. Each run should start from a clean failure state and end with its own outcome recorded.

Right now `result` has only two writers. One is its initializer to -1. The other is `Bw_ProgressChanged`, which treats the reported progress as a status code. Start builds a new BackgroundWorker each time but never touches `result`. So on a second run the field keeps the last run's 1 or -1 until the new worker's ReportProgress reaches the handler. The comment above `result` even says it keeps an earlier run's value. Anything that reads it in that gap gets the old answer. ProgressChanged is raised asynchronously, so that gap is real and not just theoretical.

My fix has two parts. Start resets `result` to -1 before it creates the worker. The worker body also writes the value directly, next to each ReportProgress call. After EnableStorageSense returns it sets 1, and in the catch it sets -1. The handler can stay as it is; writing the same value twice does no harm. I prefer writing in the worker over only resetting in Start, because it records the outcome even if the progress event is delayed or marshalled elsewhere. The reset to -1 keeps the existing rule that a refused registry write lands on failure, since the success line is skipped when an exception is thrown.

The doc comments on `result` and on `Bw_ProgressChanged` need updating so they no longer claim the handler is the only writer. A test should run once with success, then start a second run that fails. It should check that `result` reads -1 right after Start, and that it ends at -1, not the earlier 1.